Closing the pause menu leaves a faint depth-of-field blur on screen. The un-blur tween eases back to a small focal length but never switches the effect off. Resuming should leave a clear view, and the menu's exit should also finish while the game is paused.

Right now ReserBlurCo tweens the focal length from 110 down to 1 with setIgnoreTimeScale, animates the tint panel out, and then waits WaitForSeconds(0.25f). depth.mode stays at depthBokeh, so focal length 1 still blurs a little. The scaled wait also stalls when timeScale is 0, which is unhelpful when this runs during pause. I'll wait with WaitForSecondsRealtime for the same 0.25 seconds the tween lasts, then set depth.mode to depthOff. That pairs with BlurScreen, which turns the mode on. Waiting for the tween to finish before switching off keeps the fade smooth and avoids cutting it short.

There is a race to handle. If BlurScreen runs again while a reset is still pending, the late depthOff would kill the new blur. So BlurScreen should call StopAllCoroutines first. The test should close the menu and then check that the Global Volume's DepthOfField mode is Off. It should also check that the Game Panel is gone after a one-second wait while timeScale is 0.